The hardware status reporting has no test. It covers the status bar, the alarm window, and the PLC's HW_ERR bit and HW_ERRCODE block, and it shares one path across the PLC, robot, scanner and camera managers. A change to bit ordering, alarm text or skip handling would go unnoticed until it reaches a cell on the floor, where the PLC logic depends on the exact bit layout. I want a test that fixes this behaviour end to end: what the operator sees, what the PLC receives, how skipped devices are treated, and that everything clears once the hardware recovers.

WELDEFEN.Common.Utils.UpdateHwStatus already exists, and nothing else in the code needs to change. It takes a status bar, a flag, the PLC manager, the robot, scanner and camera managers, and there is an overload that also takes a list of devices to skip. From its callers and from how it is meant to work, it probably turns status items on or off by name (PLC, ROBOTn, SCANNERn, CAMERAn). It also probably shows or hides the alarm dialog and writes the HW_ERR output and the HW_ERRCODE block. What is missing is a test that pins all of this down in one place.

I want the test to follow the real wiring as closely as I can. That means a Siemens PLCManager built from a small settings file that maps HW_ERR to output index 4 and HW_ERRCODE to a 2-byte block. It also means a Yaskawa RobotManager with two robots, a CameraManager pointed at an existing image folder, and an AbeoScan wrapped in an AbeoScanManager. Building the managers this way is better than mocking, because the bit layout the PLC sees depends on how each manager enumerates its devices. The settings files go into a fresh temp directory so runs do not interfere with each other.

The status bar items have no public way to read their on/off state. I read the private m_items list through reflection and look up each item by Name and On. This is brittle, but it is the only way to assert what the operator actually sees. I keep the reflection inside a small local helper so it is easy to fix if the control changes.

The scenarios follow the edge cases I care about. First, with robot 1 disconnected, only ROBOT1 should be off. HW_ERR should be set, HW_ERRCODE should read 0b10 then 0, since robots come first and robot 1 is bit 1. One visible AlarmDialog should show "ROBOT[1] is not connected". Second, the same state with robot 1 in the skip list should clear HW_ERR and give an all-zero code. Third, the skip case must not shift positions. After disconnecting the scanner while robot 1 is still skipped, the code should be 0b100, so the scanner stays at bit 2 after the two robot bits. This is the one most likely to break quietly if someone filters skipped devices out of the list before numbering bits. Finally, reconnecting everything should turn ROBOT1 back on, clear HW_ERR, and hide the dialog I captured earlier.

The alarm dialog is a process-wide form, so a failing assertion could leave it open and break later tests. The finally block therefore calls AlarmDialog.HideAlarm and terminates the PLC, robot and camera managers whatever the outcome. The typeof reference to AlarmDialog only makes sure the type is loaded; it is harmless.

The test should pin down the device order (robots, scanners, cameras) and one bit per device in HW_ERRCODE. It should also check the exact alarm message and that skipped devices keep their bit position while raising nothing. Last, it should confirm that recovery clears both the PLC outputs and the visible alarm.